The barracks test that recruits two footmen, checks that the gold is spent and checks that they join the army should not stay in this class. The suite is being regrouped by player feature, and each scenario should live in exactly one place, without duplicates.

Right now the test makes a new player and builds building 10000008. It selects the barracks and presses the menu's ButtonFeature2. It waits for a SoldierItem(Clone) in the recruitment grid, queues two footmen and presses Ok. Then it waits until gold drops by 40, and after that until the army holds two soldiers of type 21000001, with a limit of 20 on that second wait only. The next test, ARecruitPastThePopulationIsRefusedWithTheClientsMessage, covers the refusal case and stays. The Board constant and the other tests stay as well.

The suite is being split into classes by feature, such as equipment, adventure and social, and they call shared helpers like NewPlayer and Build from BuildingTests. So I take out this happy-path recruitment test here rather than keep a second copy. I still need to check that its flow is covered where recruitment now belongs: the gold deduction, the two queued items and the army count. If it is not, I have to bring it back. I also need to confirm that nothing else in this file relied on it, for example for setup order.